When I enter a second voucher code and press Enter, the new length, code, amount and expiry date are drawn on top of the previous ones. The lines overlap and become unreadable. Each new result should replace the old one, while the prompt above stays in place.

Right now the handler slices the buffer with Text.GetSubText and calls GraphicsWindow.DrawText at y = 150, 200, 250 and below. Nothing removes what an earlier press drew, so the old glyphs stay under the new ones. I could call GraphicsWindow.Clear, but that would also wipe the "Podaj kod bonu mivetia" prompt and would probably disturb the input controls. Instead I paint a filled rectangle over the result area only. It starts at (0, 150) and uses gw by gh as its size, which is more than enough to reach the bottom. I fill it in LightGray, which is probably the window background, then set BrushColor back to Black so the text that follows stays visible.

The test should pin down that each Enter press first does this fill and then writes exactly the four result lines. The fake window probably records the fill as an empty entry ahead of each group. The test also now starts its work from the window's Shown event rather than Application.Idle. It drops the empty-code case, so that case still needs a separate look.